A couple of methods create a value and then immediately overwrite it: the parameter-writing routine builds a fresh `_IR_Para_Setup` only to replace it with `Back_IRPara`, and `GetTemp` zeroes a float before assigning it. This is noise that misleads readers. Remove it without changing behaviour.

Two spots hold dead stores. In the routine that writes the edited parameters, `ir_para` gets a newly constructed `IR160struct._IR_Para_Setup`, and the next statement assigns `Back_IRPara` over it, so the new instance is never used. In `GetTemp`, `vale` starts at 0 and is at once set to `tmp / 10f - 100`. I declare each variable directly with the value it really takes. Whether `_IR_Para_Setup` is a struct or a class, the result is the same as before: `ir_para` ends up exactly as the old second assignment left it. The comment above the first spot already explains why it starts from the backup, so I keep it.

The same temperature conversion and an unneeded `Bitmap` alias in the report code get the same tidy-up, so the pattern is handled throughout. This is pure refactoring. A test should confirm that `GetTemp` still maps a raw value like 1000 to 0 and 1250 to 25, and that saved parameters still keep the fields that are not shown in the boxes.